The TCP test sends the numbers 0 through 4999 over one connection, but the sends are fired without waiting. The writes overlap on the same stream and can arrive out of order. Frames should go out one at a time, in order, so the receiver gets them in sequence.

Right now the connect routine awaits `ConnectAsync`, then loops 5000 times calling `SendStrAsync(i.ToString())`. `SendStrAsync` is `async void`, so the loop cannot await it. Each call starts a write and returns at once. Many writes end up in flight on the same client stream, which means their order is not guaranteed and frames can interleave. Any exception thrown after the first await is also lost to the caller. The clean fix is to make `SendStrAsync` return a `Task` and await it in the loop, which means adding a `System.Threading.Tasks` using. I prefer this to adding a lock or queue, because awaiting each send already serializes the writes. It is probably slower, since every send waits for the one before it.

Other code may call `SendStrAsync` and ignore the result. That still compiles once it returns a `Task`, but those callers still need a look. The test should now check that the received strings match 0..4999 in their exact order, with no sort before comparing.